When 要货处理 generates orders or deliveries from store requests, the sheet it opens afterwards does not show the bills that were just made. The user should see exactly those new bills listed in the opened sheet, so they can review and verify them right away.

The opener passes this sheet a List<xdic> of the bill heads it made, each with an "id". Right now the sheet has no override of LoadDataWindowData, so the base behaviour runs and the handed-over list is probably ignored. As a result the new bills do not end up as the listed rows of dw_1. I can reuse ue_query, which already takes a condition fragment. I would build "and {FathTable}.id in (...)" from the ids, double each single quote in an id, and pass true for the last argument. An empty list, or an object that is not such a list, still falls back to base.LoadDataWindowData, so opening the sheet normally stays the same.

The opener side changes with this. The processing window no longer forces varAction to "". It asks for bill ids with an organ-and-type prefix, and it clears rows between supplier groups. A test should run the processing end to end. It should check that there is one order per supplier, that the ids start with "01CD", and that the line amounts are right. It should also check that the opened w_bill_order's dw_1 lists exactly those order ids.